The pairing-delete and status-polling command code writes protocol command codes and parameter IDs as bare hex literals. That covers the 0x1B parameter, the 0xF1 and 0xF4 sends, and the 0xEF, 0xF2, 0xF3 and 0xF5 reply cases with their 0xF0 and 0xF3 detail pids. Readers have to know the telegram table by heart to follow the switch logic, and a typo in one copy would go unnoticed. The code should refer to the project's shared telegram definitions by name, so the protocol values are named consistently across the command, update and demo code. Behaviour must stay exactly the same.

This file builds the pairing-delete request with BuildBasicCommand using pid 0x1B. It sets up a RetryCommand and an AdapterSender send, both for 0xF1 with the same packet, handler and a timeout of 50. The status request works the same way with 0xF4 and a null packet. Each RetryCommand mirrors its send so that a retry resends the identical request.

The two response handlers switch on packet.cmd. In the first handler, 0xEF and 0xF2 set checkStatus to InitRequestComplete. 0xF3 walks cmdList and looks at pid 0xF0 and its first data byte. In the second handler, 0xF5 walks cmdList looking for pid 0xF3. Each value appears only as a literal, so the same number shows up in several places.

The problem is readability and drift, not behaviour. The same convention is being applied elsewhere. The mode-change sender uses TelegramDefine.PID_26 and CMD_31 in place of the decimal 38 and 49. The default update uses CMD_21, CMD_22, CMD_23, CMD_EF, PID_1C and PID_28. Several demo classes build replies with TelegramDefine.CMD_22 and CMD_32. This file should read the same way: Telegram.TelegramDefine.CMD_F1, CMD_F4, CMD_EF, CMD_F2, CMD_F3 and CMD_F5 for command codes, and PID_1B, PID_F0 and PID_F3 for parameter IDs.

I keep the CMD_ and PID_ prefixes separate on purpose. 0xF3 is a command code in the first switch and a pid in the second, and the prefix makes that visible. I could have added private constants in this class, but that would repeat the table in one more place. The shared TelegramDefine is where the other callers already point.

These names are used as case labels, so they must be compile-time constants (const), not static readonly fields. They also need types that match packet.cmd and cmd.pid. If the types do not match, the switch either fails to compile or the comparison changes meaning. I still need to confirm how TelegramDefine declares them, and whether PID_1B and PID_F0 already exist or have to be added next to the entries the other files use. I also need to check that the RetryCommand and sendCommand parameter accepts the constant's type without a cast, and that BuildBasicCommand's pid parameter does too.

The other parts of the handlers stay as they are. That includes the 50 timeouts, the retry limits, the nested switches on cmd.dat[0], and the log calls. The comments that still mention "0xF5 reply with detail pid 0xF3" remain accurate, because the values themselves do not change. Some literals, like the demo's addPacketCommand calls with 0x10, 0x11 and 0x28, are left for now, but this file should not keep any literal codes in its switches.

A test should check that the pairing-delete send still carries cmd 0xF1 with a single pid 0x1B entry, and that the status send carries 0xF4. It should also feed canned replies to both handlers: 0xEF and 0xF2 should give InitRequestComplete, an 0xF3 reply with pid 0xF0 should go to the same dat[0] branches as before, and an 0xF5 reply with pid 0xF3 should still change the status. Each constant's numeric value should also be pinned against the literal it replaces, so a wrong table entry cannot quietly change the protocol.